The margin stocks register keeps each report and its selections in memory shared by everyone. If another user runs the register, the first user's next/last page shows that other user's data. Each user's pages must stay their own. A page change requested after the session has ended should go to sign-in.

Right now the page keeps `ds`, `distinctclient`, `Scrip`, `Segment`, `SubClients`, `Clients`, `Group` and `Branch` as static fields. They are shared across every request in the app domain. When a second user generates a register, for example with report type 3, it overwrites the first user's dataset. Paging through `ASPxNext` then renders the wrong clients. I'll turn these into properties backed by Session under keys prefixed with "MarginStocks." so the callback reads what this user built. `distinctclient` and `SubClients` fall back to an empty table or empty string, as their initial values did. Because `Segment` keeps its value in the session across postbacks, the all-segments branch has to clear it explicitly.

Once the state lives in Session, a postback after the session has expired would find nothing. So `Page_PreInit` should also run the page-access check when `Session["userid"]` is null, and not only on the first load. The existing next/last-page test should show another user's register in between. It should then assert two things: a postback from a signed-out copy lands on the SignIn stub with a ReturnUrl, and the original user still gets Bina Das and the expected net figure.